In the eTetris drawing code, the SolidBrush used to fill each cell is named `brick`, which confuses it with the actual bricks (such as `actBrick`) in the same methods. Rename it so the painting code reads clearly, with no change in behaviour.

Two drawing loops each create a SolidBrush per painted cell, fill a rectangle with it, and dispose it. The first loop draws the playfield, with its size taken from `playField.mVBlocks` among others, and the colour comes from `act[x, y]`. The second loop paints only the cells where `act[x, y]` is true, using `actBrick.BrickColor`. In both places the local is called `brick`, and in the second loop it sits right beside `actBrick`, a real game piece. A reader can easily take it for a piece object when it is only a GDI brush. I rename it to `brush` in both loops, which says what the object is.

The change is limited to the local name. Construction, the FillRectangle arguments, and the Dispose calls stay the same. Wrapping each brush in a `using` block or caching one brush per colour would also be reasonable, but that changes structure, and this is meant to be a pure rename. Because the variable is local to each block, no other code needs to change. There is nothing new to test. Rendering should look exactly the same, and a build plus a quick visual check is enough.